The parameter panel for reports that cover several vehicles no longer fits the controls it sits on. The period picker and the vehicle tree now expose different members, so the panel neither builds nor reads the chosen period and vehicles correctly. It also lacks what the report manager now asks of every parameter panel: the chosen vehicles as a list, and a step that applies the user's access rule. The single-vehicle panel already provides both. I want the multi-vehicle panel to work with the current controls and offer the same things, so that reports over several vehicles can be set up and built again.

The panel passes its period straight through to intervalSelectControl, using FromDateTime and ToDateTime. The vehicle tree is used through SelectedVehicles, LoadVehicles(value, false), LoadSelectedVehicles and SelectAllNodes(checkState, null). The period control now goes by BeginDateTime and EndDateTime. The other panel's SetParams sets those same names. The tree works by checking: CheckedVehicles, a Vehicles setter, CheckVehicles, CheckAll and UncheckAll. So I map each old call to its new counterpart and leave the properties' meaning alone. Vehicles still reloads the tree on set and returns only the checked ones on get, so its comment stays true. SelectedVehicle still returns null for an empty selection and ignores a null set.

The report manager now gets the saved options itself, hands them to the view and then calls FillParams, and the single-vehicle panel has gained a SelectedVehicles list and a virtual ApplyUserRuleSettings. That suggests the view contract requires both. Whether the manager actually reads SelectedVehicles still needs a look. Here, SelectedVehicles returns the checked vehicles and, on set, checks the given ones. It does not reload the tree the way Vehicles does, so callers can mark a choice within the vehicles already loaded. ApplyUserRuleSettings stays an empty virtual method, because this panel has nothing the rule limits, and subclasses can override it.

For the check-all box, I switch on args.ToggleState instead of reading the box's own CheckState. On calls CheckAll, and any other state calls UncheckAll, so an indeterminate state clears the tree. Whether the box can reach that state needs checking. In SelectedVehicle I reuse the list already fetched instead of asking the tree a second time.

A test should pin down a few things. Setting SelectedVehicles checks exactly those vehicles, and reading it back returns them. SelectedVehicle gives the first checked vehicle, or null when none is checked. Toggling the check-all box on and off checks and unchecks every vehicle. BeginDateTime and EndDateTime round-trip through the period control.